The article grid in the tools app still misbehaves in several places, and the tests don't catch any of them. Under Mono, choosing a tax group in the grid's combo and then pressing Save crashes the program. Searching by barcode several times in a row leaves more than one row selected. The CSV round trip drops the decimals of price and stock quantity. Copy/Paste from the right-click menu does not reliably add the marked articles as new ones. I want each of these covered by a test, so the fixes hold and the grid can be trusted with real price lists.

Today the grid tests cover cancelling edits, the barcode search dialog and the CSV round trip, but each one is shaped around current behaviour. The search test runs a single successful query followed by a failing one, then reads SelectedRows[0]. That passes even when an earlier match is still selected. The CSV test only uses whole-number prices and asserts a Cena of 20 for the second article. That matches the way the CSV reader currently casts price and quantity to int and the importer stores them in whole units. Nothing exercises the tax group combo, and nothing exercises the context-menu copy and paste.

The crash comes from Mono not committing the value picked in the tax group ComboBox. The grid stays in edit mode. Save reloads the table, and the current cell then points at a removed row, which breaks the code that toggles AllowUserToAddRows. My plan is to cancel the pending edit when the Artikli table is about to be cleared. I prefer that to forcing a commit, because the value Mono failed to write is not trustworthy anyway. The test starts editing poreskaGrupa on row 0, sets the editing control's SelectedIndex to 8 and calls EndEdit. It then saves and expects the "Izmjene artikala sačuvane." message, three rows (two articles plus the new-row placeholder) and the second row's name intact.

The search problem is that the routine which selects the matching row never clears the previous selection. Clearing the selection before the loop is the minimal fix. The test has to search 8600001 first, then 8600002, then 1234. It then uses Assert.Single on SelectedRows, so that a leftover selection fails the test instead of hiding behind index 0.

For CSV, the reader should scale price by 100 and quantity by 1000 with rounding, the same units the register uses. The importer should then divide them back. Rounding matters because 89.99 * 100 is not exact in floating point, and plain truncation could give 8998. The test sets Cena to 89.99 and KolNaLageru to 25.5 on the second article, writes the file, reads it back, and checks both values exactly. 25.5 * 1000 is exact, so that comparison is safe.

Copy/paste should give the marked rows fresh ordinal numbers after the last existing one and keep name, price, tax group and department. I select both rows and invoke kopirajToolStripMenuItem_Click and nalepiToolStripMenuItem_Click through Pomoc.Pozovi, the way the menu would. Then I read the table back from the adapter and compare rows 2 and 3 as joined strings. The second article gets distinctive values (89.99, group 9, department 7) so a mix-up between columns shows. The first keeps its defaults, probably price 10, group 5, department 1. Copying probably goes through the grid clipboard. That is why the grid needs header text in copies and, under Mono, a CellFormatting handler so the tax group column shows and copies the label rather than the raw number. Otherwise paste cannot map it back.

One edge case I need to look at is culture. Concatenating a double gives "89.99" only when the test culture uses a dot as the decimal separator. Under a Serbian culture the expected strings would fail for reasons unrelated to paste. I still need to check how the test harness sets the culture. Adding System.Linq covers the Select used in that assertion. Each new test closes its form at the end, like the existing ones, so state does not leak between tests.